When a turn's plan is submitted, the keyframe manager currently advances skill cooldowns and limited-use counts on its own. It fills every unused keyframe slot up to the maximum as if time passed, and treats that result as final. The server's replay then advances the same counters again, so cooldowns and use counts end up double-counted or out of sync. Submitting, and also clearing the manager, should instead put skill CDs and counts back to their state at the start of the turn. The authoritative replay then becomes the only thing that advances them.

Today updataTempCDSkill, which runs after submission, calls applySkillKey(-1) once for each empty keyframe slot from keyFrames.Count up to MAX_KEYFRAMES. Each call bumps every skill's CD by one. Then it clears undo, so the planning-time mutations become permanent. The server replay (message 5106) is handled elsewhere, probably in Game, using the same rule: the used skill's CD is reset and its count incremented, and the other skills' CDs go up by one. That replay runs on top of values the client has already advanced. The result is that CDs are pushed ahead twice. cleanUp has a related gap: it clears undo and keyFrames but leaves whatever temporary CD changes the plan made.

The undo list already records a snapshot before each applySkillKey. So undo[0] holds the skill state from before the first planned keyframe, which is the turn-start state. Restoring that one snapshot is simpler than replaying every entry in reverse, and it avoids depending on intermediate states. If undo is empty, nothing was planned and the values are already at turn start, so only the clear is needed. I'll put this in a small helper and call it from both updataTempCDSkill and cleanUp. In cleanUp it must run before undo.Clear(), otherwise the snapshot is gone. I'll also update the comments so applySkillKey is described as planning-only and mirroring the 5106 rule.

It still needs checking whether anything relied on the old padding of empty frames after submit. I also need to confirm that the 5106 handler really advances every skill over all frames. A test should plan a few keyframes, submit, and assert that CDs and counts equal their turn-start values. It should then apply a replay and check that the values advance exactly once, and check that cleanUp mid-plan restores the original values.